The shared helper class holds Arabic text rules, visual-tree walks and small conversions. It should load in the test project on .NET, where WPF does not run, but the tree-walk helpers stand in the way. The walks should keep behaving as they do now and work with any reference type.

Pages also have no common way to make an element redraw at once, for example to show a loader or a status change before long work blocks the UI thread. One shared, reusable way to do this is needed.

Today FindParent, FindVisualChild and FindVisualChildren all constrain T to DependencyObject. FindVisualChildren returns an empty sequence for a null parent. Otherwise it goes through VisualTreeHelper's children depth first, yields each child that is a T, then recurses into it. FindVisualChild takes the first result. FindParent walks up the visual tree and falls back to the logical tree. Callers such as the new videos page look up a MetroWindow this way.

I'm relaxing the constraint to class. The class's summary will say why: the tree walks constrain T only to a class, so the helper class can load in the .NET tests. The parameters stay DependencyObject, so the walks themselves are unchanged. A side effect is that T may now be an interface, which DependencyObject did not allow. The change breaks one thing. A direct cast from DependencyObject to T no longer compiles once T's effective base class is object, so the yield in FindVisualChildren becomes child as T. The preceding is T check keeps null out of the results. FindParent's body also needs a look for the same cast problem.

I'm also adding a Refresh extension on UIElement. It calls the element's Dispatcher.Invoke at Render priority with an empty delegate, so it returns only after pending layout and render work has run. It only blocks, so it does no harm off the UI thread.

Tests should pin down these points:
- A null parent yields nothing.
- Descendants come back in depth-first order.
- FindVisualChild returns null when nothing matches.
- Looking up by interface type now works.
- FindParent still finds a window ancestor, with the logical-tree fallback for elements that have no visual parent.